Under Mono, opening this screen as a maximized MDI child skips its one-time first-activation setup, or runs it too early. The company operating info and rights-dependent display are then missing or wrong. The setup should run once, after Load has prepared the company and rights, and behave as it does on Windows.

Right now BnkInitFrm_Activated runs its one-time block whenever fiFirstRun is 0, and it sets fiFirstRun to 1 right away. Under Mono, a maximized MDI child raises its first Activated while its handle is being created. That is before Load has finished and before ftFormLoadExecute has set up the company and rights. So the setup block runs with incomplete state, and because the flag is already set it never runs again. The form's Created property is still false at that point, so I can use it to recognize the early call. I gate the block on fiFirstRun == 0 && Created. At the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. This keeps the first-run logic inside the handler. I don't duplicate it, and I don't try to reorder Mono's events.

I need to check that Created is actually true by the time Load's trailing call runs. If it is not, the block would only run on the next real activation. Either way, fiFirstRun guarantees it never runs twice. The same pattern applies to the other forms whose Activated handlers use the same fiFirstRun first-run guard, so those change together. A test should open the form maximized under Mono and check that the company info appears once and the rights are correct. It should also check that later reactivations don't repeat the setup.